The photo album page builds its markup straight from database text: the group heading, each photo's location and its description. When any of these holds an apostrophe, a double quote, an ampersand or angle brackets, the heading renders wrongly, the thumbnail image fails to load, or clicking the thumbnail to open the popup fails. Names like "Bob's Party" are common, so the album breaks in everyday use. Every heading, thumbnail and popup caption should show the stored text exactly as entered, whatever characters it contains.

Right now Page_Load reads each row and joins raw strings into litForms.Text. PhotoGroup goes straight into a table cell. PhotoLoc and desc go into a javascript:popImage('...','...') call that sits inside a double-quoted href built with dblQuotes. PhotoLoc also goes into a single-quoted img src. Nothing is escaped, so an apostrophe ends the JS string literal, a double quote ends the href, and a less-than sign in a group name starts a tag. The stored text is being read as markup.

The popup arguments pass through three layers, so one encoder is not enough. popImage writes its arguments into the page as HTML, and I want to confirm that in its definition. The value therefore has to be HTML-encoded first so the popup shows it literally. The result then has to be a valid single-quoted JavaScript string, so JavaScriptStringEncode goes next. Last, the whole thing lives inside an HTML attribute, so HtmlAttributeEncode is the outer step. The order matters because each step protects the layer around the one before it. Running only HtmlEncode would leave backslashes and line breaks in the JS string unescaped. Running only the JS encoder would leave popImage writing raw markup. This chain is used for both PhotoLoc and desc, so I am putting it in one small private helper rather than repeating it inline.

The img src and the group heading are plain HTML contexts, so HtmlEncode covers them. I am also switching the src to dblQuotes. HtmlEncode always escapes double quotes, so a double-quoted attribute is the delimiter I can rely on. The grp and prevgrp comparison keeps using the raw value, which is correct, because grouping should depend on the data and not on its encoded form. The branch that chooses desc is unchanged. Whatever it assigns is encoded only at output time.

A test should render rows whose group, location and description contain an apostrophe, a double quote, an ampersand, a less-than sign and a backslash. It should then check three things: the heading shows that text literally, the thumbnail src still resolves, and clicking the thumbnail opens the popup with the exact original caption.